The batch view's month dropdown is built around the year it opens in. Picking a month from another year (for example 2025/12 when opened on 2026/12) should update the heading, the dropdown text and the grid to that month. Today this is probably not honoured.

The new test opens frmBatchView with "2026/12", so the month list is built around 2026. From the shown hook it then selects "2025/12" in tsYYYYMM. It expects Label1 to read "2025年12月", the dropdown text to read "2025/12", and the first grid cell's Tag to be "2025/12/01". My guess is that the selection handler rebuilds the view from the year the form opened with, or only from the month part, so the label or the grid dates stay in 2026. I still need to check the handler to be sure. I'd rather have the handler parse the full year/month from the selected item than add a separate year selector. That keeps the dropdown as the single source of truth.

Two edge cases matter. Changing the selection must not regenerate the list in a way that drops the chosen item or fires the handler again. The December entry from the other year must also resolve to the right first day. The test should fail on none (Failure is Null) and should check all three values together in one string.